Some helpers in our utility namespace use local variable names that make the code harder to read than it needs to be. In the method that launches a program as another user, the variable called `startInfo` holds a `runas` command line, which is easy to confuse with the `ProcessStartInfo` object built a few lines later. Credential validation stores its result in `rt`, and `SplitName` builds its result in `p`. I would like these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The launch helper strips command characters from user, domain and path. It then formats a `runas /user:... /savecred "..."` string, prefixing the user with `domain\` when the domain has content, and stores it in `startInfo`. It shows that string in a message box and appends it after `/c ` as the arguments to `cmd.exe`. The same method then creates a `ProcessStartInfo` named `myProcessStartInfo`. Having both `startInfo` and `myProcessStartInfo` in one method suggests they are the same kind of object, and they are not. The credential check keeps the result of each `ValidateCredentials` attempt in a `bool rt`. In the domain branch that means up to four attempts: plain user, user with Negotiate, `domain\user`, and `domain\user` with Negotiate. In the machine branch it means two. In `SplitName`, `p` is the dictionary with the `firstName` and `lastName` keys. None of these names is wrong, but none says what it holds.

I am limiting this to renaming. `runasCommand` says the value is a command line. `valid` reads naturally in `if (valid) return true;`. `names` matches the dictionary's keys and sits well beside `parts`. The repeated `using`/`ValidateCredentials` blocks could be folded into a loop over the attempts. The `SplitName` switch could also be simplified. I am leaving both alone, because this should be purely a readability change that is easy to review with no behavioural risk. The order of the validation attempts and the early returns stay as they are.

The main thing to check is that no new name collides with anything already in scope. `valid` is declared separately inside each branch, as `rt` was, so the two branches do not clash. I need to confirm `names` and `runasCommand` are not used elsewhere in their methods. I also have to replace every occurrence, including the string concatenation for `Arguments` and the final `Trim` and `return` in `SplitName`, where a missed reference would fail to compile. Other files in the namespace probably have similar short names, and I will look at them as well.

Tests should fix the behaviour the renames must not change. For `SplitName`, that means checking that both keys are always present, that a single word goes to `lastName` only, and that two words split into first and last. With more than two words, all but the last join into a trimmed `firstName`. Empty input should give empty strings for both keys. If the `runas` command formatting can be tested, it should show the `domain\user` form when a domain is given and the bare user when it is not. The credential paths depend on a real directory, so a successful compile and the existing tests are probably the practical check there.